Right-clicking an item in the file list should only open the context menu. Under Mono, the release of a right click also activates the item, so a script like run.sh gets run when the user only wanted the menu. Right clicks must never launch anything.

The list control derives from System.Windows.Forms.ListView and passes item activation straight through. Mono's one-click activation fires ItemActivate on any button's release, including the right button. So a right click both opens the menu and runs the selected item. Filtering in the form's ItemActivate handler would be awkward, because the event args don't carry the button. Instead I track the last input in the control itself. OnMouseDown records whether the press was the right button. OnItemActivate is suppressed when that flag is set. OnKeyDown clears the flag so that Enter still activates after a right click. A later left click also resets it. Keeping this inside the ListView subclass means every list using it gets the fix.

The test selects run.sh and simulates a right mouse-down followed by OnItemActivate. After a short wait it checks that the "ran" marker file does not appear and that Form1's Timer2 stays disabled. The Timer2 check probably matters because that timer is started as part of activation. Together these pin down that no launch path starts.